The equation renderer in WordPdfRenderer still calls the PDF graphics object through unclear names, c_ccd800a3 and c_d424c55c. A trailing `true` argument on the draw call has no obvious meaning. The box-element text path should use readable calls, like the rest of the renderer does, so it is easier to follow and maintain.

When a child of the equation field is a BoxElement, the code picks the box's font or falls back to the format font. It builds a PdfTrueTypeFont and a solid brush. It turns the GDI string format into a PDF one through c_ccd800a3, then draws box.Text into box.Bounds through c_d424c55c with an extra `true`. The other WordPdfRenderer partials are moving to ConvertStringFormat and DrawString, and RestoreGraphicsState and SetClip replace the other unclear calls. This spot should match them.

The real question is the dropped `true`. Elsewhere the five-argument DrawString replaces the same six-argument call. I probably still need to confirm that DrawString's default matches the behaviour the flag selected. That is better than carrying on a boolean nobody can explain. Font choice, brush colour and bounds stay the same. A test should render an equation with box elements and check that the text position and output are unchanged.